The main form has several faults. Building the custom-reports ribbon page on a background thread at startup touches ribbon controls off the UI thread. When all other forms are being closed and one of them refuses to close, the loop never finishes and the application hangs. Clicking the lost-guest alert can throw if the guest list was never filled. The alert sound checks for one wave file but plays another. I want the menu built without cross-thread problems, the close routine to finish even when a form stays open, and the alert to behave predictably.

In the Shown handler, SpecialReportMenuTask runs on a thread-pool thread and ends up in do_Set_SpecialReportMenu. That method shows ribbonPage_SpecialReport and clears and rebuilds its Groups directly, which is UI work on the wrong thread. I'll check InvokeRequired right after the early returns and re-enter the method through this.Invoke with a Func<bool>, returning its result. The file checks and XML read that come before still run in the background, and only the ribbon changes move to the UI thread. Invoke blocks the worker until the UI thread runs it, which is fine because the worker has nothing else to do. I'll update the Shown comment so it describes this accurately.

The form-closing routine walks Application.OpenForms with index rBtn. It keeps the index in place after f.Close() because a closed form drops out of the collection, and it advances only past this. If a form cancels its own closing, it stays at rBtn, and every later pass hits it again. The outer do-while ends only when sayac is true, so that is an endless loop. After each Close in both inner loops, I'll check whether the same form is still at rBtn (with a bounds check first) and step past it. I'll also record Application.OpenForms.Count before the passes. If the count has not dropped by the end, I'll set sayac to true so the outer loop stops instead of retrying forever. I prefer this to a fixed retry count because it stops exactly when no progress is made.

In alertControl1_AlertClick, LostGuestList.Count is read without a null check. If the alert is clicked before any poll has assigned the list, that throws, so I'll guard for null. The alert code tests File.Exists on ding.wav but loads tada.wav, so the check should name tada.wav.

For tests: a form whose FormClosing cancels must not hang the close routine, and the other forms must still close. The custom-report menu must build without cross-thread exceptions when started from the task. Clicking the alert with a null or empty list must do nothing. The sound should play only when tada.wav exists.